Choosing Exit from the tray menu does not quit the program: the main window just hides to the tray again, so the message loop never ends and settings are never saved on exit. Exit should really close the window and shut the program down, while the title-bar close button keeps hiding it to the tray.

Right now OnFormClosing treats every close with CloseReason.UserClosing as a request to hide: it calls HideToTray and cancels. A close started by code with Close() also arrives as UserClosing, so the tray exit is indistinguishable from the window's close button and gets cancelled too. The form never reaches CleanUp, and Application.Run in Program.Main never returns. The close reason alone cannot separate the two cases. The isClosing flag, which the tray exit sets before it closes the form, can. So I let the cancel happen only when the reason is UserClosing and isClosing is false. Other reasons, such as shutdown or Application.Exit, already pass through, and I update the summary comment to name the tray exit alongside them.

A test should click the tray exit item and check that the form is disposed and that its bounds and settings come back after a restart. It should also check that a plain user close still hides the window without disposing it.